In character drawing practice, the "show the outline" reveal uses a timer. If the learner moves on to another word before that timer runs out, the timer marks the new word as failed, with errors maxed and the word flagged as an error. Only the word whose outline was actually shown should be penalized.

When the outline is shown, a System.Threading.Timer is started. Its callback runs off the UI thread and eventually hides the outline again. In that branch it also sets showOutline to false, sets currentErrors to 4 and sets wordError to true. The callback reads the shared fields at the moment it fires. So if currentWordIndex has advanced in the meantime, the penalty lands on whatever word is current then, not the one that was revealed. To fix this I capture currentWordIndex into a local, shownWordIndex, when the timer is created. The callback applies the error values only if the index still matches. Hiding the outline stays unconditional, and so does the posted redraw, so the display never gets stuck showing a stale outline.

Comparing by index assumes the index identifies the word. If the same index can come back, for example on a restart or a new word list, a late timer could still match. That probably needs a check. A test should advance to the next word before the timer fires and confirm its currentErrors and wordError are untouched. It should also confirm that staying on the word still applies 4 and true.